Nothing in the test suite checks what happens when a client publishes to a queue that does not exist. We want coverage that the broker's rejection is counted as a negative acknowledgement, not an ack, and that the client keeps it as its last error response with the unknown-queue subcode. That way a regression in how rejections are surfaced gets caught.

The existing tests in this class build a connected PerfClientCollection and publish through PublishOne. Replay is among the paths they cover. None of them target a publish to a queue that was never provisioned. I will use TestSupport.UniqueName to make up a queue name so it cannot collide with a real one. Then I publish a single message with a null topic. Because the nack arrives asynchronously, I poll with TestSupport.WaitUntil until the receive stat NumNackEvents for client 0 reaches exactly 1, with a 2000 ms bound, and do not assert right away.

The test should pin down three things. Exactly one nack is counted. NumAckEvents stays at 0, so the rejection is not counted as success. GetLastErrorResponse(0) reports SDKErrorSubcode.UNKNOWN_QUEUE_NAME. This is a test-only addition. If the error response is not recorded, or carries a different subcode, then the client's error handling probably needs a look.